The timing fields behind the "ID Scan and Processed in" message are named `time` and `timeOne`. Those names say nothing about which moment each one records, so anyone reading the elapsed-time calculation has to trace the code to learn what span is measured. The two timestamps should get names that state what they capture, with no change to what is measured or shown to the user.

Two static DateTime fields are shared by every instance of the form. `time` is set in btnScan_Click, and only when `_sLib.IsScannerValid == 1`. `timeOne` is set after the face and signature images are extracted and just before `_DumpImage`. The message box then shows `timeOne.Subtract(time)` in seconds. The comment above that subtraction explains which moment each field holds, and it has to, because the names don't. I'm renaming them to `scanStartTime` and `extractionEndTime` so the subtraction explains itself. This is a pure rename. Behaviour, the static scope, and the span itself (scan start through extraction, not including the image reformat) all stay the same.

I'm keeping the fields static rather than making them instance fields, even though the doc comment points out that every instance shares them. That would be a behaviour change, and this is only about names. Every read and write has to be updated: the declaration, the assignment in btnScan_Click, the assignment after extraction, and the subtraction. The explanatory comment also needs its old names replaced. I should also check that nothing else in the project refers to the old names. A test only needs to confirm that the build succeeds and that the reported duration still covers the same interval.